The tests in WorldHudTests carry item codes J15, J16 and J17 in their method names and in the class summary. These codes come from an outside numbering that readers of the tests do not know, and they will drift as the suite changes. The test names should describe only the behaviour they check, so the suite reads cleanly and stays stable.

Right now the class summary reads "J15-J17: the score panels, the minimap, the sounds", and each of the three [Fact] methods starts with its code. Examples are J15_TheServersScoresFillTheScorePanelsTheGreetingAndTheDuelButton and J16_WorldInitSetsUpTheMinimapWhoseMarkersComeMoveAndExpire. The rest of each name already says what the test checks, so the prefix only adds noise. I am removing the prefix and keeping the descriptive part as it is. The summary keeps its description without the range. I am not touching the test bodies, such as World.Lobby(EnterLobby) and the lookup of "GUI"/"BottomGUI", so the behaviour is unchanged.

I considered turning the codes into traits or comments instead. That would still tie the tests to an outside scheme, so plain names are the simpler choice. Other test files probably carry the same kind of prefix, and the renaming should be applied the same way across them. I should also check whether any test filter, script or doc calls these tests by their old names. No new test is needed, because this is a rename only. The suite should still discover and pass the same three facts.